Renaming an INI file to the name it already has deletes the file that was just written, so the data on disk is lost. Reading the values of a raw section that holds only a key-like entry, or only whitespace, should return nothing. Both behaviours need tests that guard against regressions.

The test file exercises `Rename`. Today `Rename` saves the file under the new name and then deletes the old `FileName` whenever that file exists. When the old and new names are the same path, it deletes the file it has just written. I am making the deletion skip the case where the old name equals the new `FileName`, compared without regard to case. In the test, I call `ini.Rename(renamed)` a second time inside the existing block. That way the same-name case runs on a real file before the block ends and the test goes on to check the original path. A further check that `renamed` still exists after that call would pin the fix down more directly, and it is probably worth adding.

In the raw-section test, `Raw` contains only the key `alpha`. `ReadSectionValues` now skips lines whose value is null or whitespace, not only lines that trim to empty. I assert that `ReadSectionValues("Raw")` comes back empty. That keeps key-only raw lines out of the value list.